When a door is placed without a template, it should pick up its resource's appearance and door settings. Today the first door of a kind placed in a session gets none of these settings, because the lookup hasn't finished yet. The first door should get them too, just like later doors.

DoorVisual caches a Task per key in _doorVisuals and starts index.ResolveEntity on the thread pool. It returns the result only if the task has IsCompletedSuccessfully, and returns null otherwise. That null is fine for drawing, because a later frame picks the result up. Placement is different: it calls DoorVisual once for a template-less Door or Entity stamp and keeps whatever comes back. So the first placement of a kind races the lookup and usually loses, leaving the element with its preset Appearance and Door.

I'll add an optional wait parameter, defaulting to false, so render callers keep their non-blocking behaviour. Only the placement call passes true. With wait set, I use Task.WaitAny rather than Wait, because WaitAny doesn't throw on a faulted or cancelled task. The existing rule stays: such a task yields null and stays cached. A test should place a door with a fresh resource and check that its Door settings exist and can be edited.